The Turkish comments in the video panel controller are unreadable. Words like "kullanacağımız", "bileşeni", "oynatıyoruz" and "Eğer" show up with stray characters such as ð, ý and þ in place of ğ, ı and ş. Anyone reading or maintaining the script has to guess what each comment means. The same corruption appears in the sibling sound-recognition panel script and the addition game script. I want the comments to read as proper Turkish again, while the code itself and the panel's runtime behaviour stay exactly as they are.

The controller's logic is sound. It builds streaming-asset paths into _videosPath, prepares and pauses the VideoPlayer, and swaps the play and pause sprites in CheckButtonImage. The only problem is the explanatory comments. Every Turkish-specific letter in them is wrong: "kullanacaðýmýz" for "kullanacağımız", "bileþeni" for "bileşeni", "duraklatýyoruz" for "duraklatıyoruz", "Eðer ... oynatýlýyorsa" for "Eğer ... oynatılıyorsa". The letters ç, ü and ö survive intact, as in "için".

That pattern points to the cause. The text was probably written in the Turkish single-byte code page and later read as Western European. In that reading the bytes for ğ, ı, ş and İ become ð, ý, þ and Ý. The bytes for ç, ö and ü mean the same thing in both code pages, so those letters were never damaged. The fix is to put the intended letters back and store the file so it decodes the same way in every editor, most likely as UTF-8.

I could try to script a byte-level re-decode of the whole file. However, the damage is confined to a handful of comment lines and the mapping is simple: ð becomes ğ, ý becomes ı, þ becomes ş, and Ý becomes İ. Correcting the comments directly is easier to review and carries no risk of touching code tokens. I am also not translating the comments into English or removing them. The rest of the project's comments are in Turkish, so restoring them in place keeps the style consistent.

The edge cases are about not over-correcting. The letters ç, ü and ö are already right and must stay as they are. ASCII-only text, such as identifiers like sesiHissettirmeVideos and pausePlayButton, must not change. Nothing inside code, string literals or Path.Combine arguments should be altered. Only text after // changes, so the compiled output should be identical. I also need to keep the file's line endings and indentation as they are, so the change stays limited to the corrupted characters.

The same corruption appears in the sound-recognition panel controller. Its field comments and VideoPlayer comments are near copies of the ones here. It also appears in the addition game script, in comments like "Doðru cevap", "Yanlýþ cevaplar" and "Ýlk soruyu". I plan to fix those in the same pass with the same mapping. That way no script is left half-repaired, and future edits don't reintroduce the mixed encoding. Other scripts in the project may carry the same problem and still need a look.

There is no behaviour to test, so verification is mechanical. The project should compile in Unity with no new warnings. A search of the scripts for ð, ý, þ and Ý should turn up no remaining mojibake in these files. Reopening the files in a different editor should show the same correct Turkish text. Comparing the before and after should show that only comment text differs. The panel should still prepare, pause, replay and swap sprites exactly as before.